The property getters in this Com.Esri.Core.Geodatabase binding type (attributes, geometry, id, spatial reference, symbol) pick the wrong kind of Java call. A managed subclass that overrides one of them and calls the base implementation can recurse without end. A plain wrapper around a Java object whose class overrides these methods gets the base Java result instead of the override. Both paths should behave as in other Xamarin.Android bindings: dispatch normally for the exact bound type, and let subclasses reach the base Java implementation without bouncing back into managed code. The comment on the id getter should say the same.

Each getter in this region looks up its method ID and then branches on whether the runtime type of `this` equals `ThresholdType`. Today, when the type differs from `ThresholdType`, meaning a managed subclass, it uses `JNIEnv.CallObjectMethod` or `CallLongMethod`, a virtual Java call. When the type matches exactly, it uses `CallNonvirtual*Method` against `ThresholdClass`. The comment on `getId` even describes this: virtual for subclasses, nonvirtual for the exact type. The branches are inverted.

Consider a managed subclass that overrides, say, `Id` and calls `base.Id`. The base getter makes a virtual Java call. Java dispatches to the subclass's callable wrapper, which goes through the `n_GetId` callback back into the managed override. That override calls `base.Id` again, and the loop ends in a stack overflow. The exact-type path is wrong the other way. A wrapper of exactly the bound type may sit over a Java instance whose real class overrides `getGeometry` or `getSymbol`, and the nonvirtual call skips that override and returns the base class's result. The correct rule is a virtual call when `GetType () == ThresholdType`, and a nonvirtual call on `ThresholdClass` otherwise. For a subclass that reaches the Java base implementation directly and never re-enters managed code.

I am flipping the comparison from `!=` to `==` in all five getters rather than swapping the bodies of the two branches. It is the smallest edit and keeps the branch bodies unchanged, so I only touch the condition. I also rewrite the `getId` comment so it states the corrected rule. A stale comment here would invite someone to "fix" it back. The other comments, about `getAttributes` returning a live `JavaDictionary` backed by the Java map and `getSymbol` wrapping through `ISymbol`, are unrelated to dispatch and stay as they are. The `try` blocks and return conversions such as `GetObject<...>` with `TransferLocalRef` also stay as they are.

Other members of this type, and sibling bindings in the namespace, probably follow the same template. They need a look for the same inverted check, because a mixed state would be confusing. If the generator template itself produced this, the template needs fixing too. No other code file changes with this, so any such follow-up is separate.

Tests should cover both sides of the branch. First, a managed subclass that overrides `Id` (and ideally `Geometry`) and calls the base getter should return the Java base value without recursing. Second, a plain wrapper of the exact type around a Java object whose class overrides `getId` should return the override's value. A check that `Attributes` still reflects later changes to the underlying Java map would confirm that the dictionary behaviour is unchanged.